When a test case run is saved with an empty source or target table name, the V_SOURCE_TABLE_NAME and V_TARGET_TABLE_NAME parameters are never bound. The procedure then gets no value at all. Empty names should reach the procedure as an explicit null, consistently across every save path.

Right now the insert here binds V_SOURCE_TABLE_NAME and V_TARGET_TABLE_NAME only when the name is non-empty. When the name is empty, the parameter is left off the call. The procedure then falls back to whatever it does for an unsupplied argument, and for some providers that probably means a binding or arity error. The byte fields and V_DUPLICATE_TARGET_QUERY already get an explicit null in their else branches. The table names are the odd ones out. I'll add matching else branches that set each name to null. The other save paths have the same gap, so I'll make the same change in each of them to keep all callers consistent.

I'm sending null rather than string.Empty. The existing comment says UpdateTestCaseRun sends string.Empty, and that stays as it is. A test should check that a run with null or empty table names still binds both parameters, as DBNull or null. It should also check that non-empty names are passed through unchanged.